The tile rotation coroutine in the hex puzzle scripts copies its `rotateHex` parameter into a local called `rotateSphere` and uses that alias throughout. The name suggests a sphere is being turned when it is the hex tile. I want the coroutine to use the parameter directly, so the code reads clearly and stays the same across every level script.

At present the coroutine stores `rotateHex` in `rotateSphere` and then does everything through that local. It reads the start rotation, builds the target with Quaternion.Euler from the current eulerAngles plus `byAngles`, lerps each frame while t rises by Time.deltaTime / inTime, and finally snaps the tile to `toAngle`. The alias adds nothing because it refers to the same object. Its name is misleading, since these scripts turn hex tiles and not spheres.

I will drop the local and use `rotateHex` everywhere. I am not renaming the parameter, because callers pass it in and its name already fits. Behaviour must not change. The canTap and rotating handling, the final snap and the loop bounds all stay exactly as they are. The same block repeats in many level classes, so I am making the same edit in each one for consistency. The other scripts probably need a check as well. Nothing new needs testing. It is enough to confirm that a tap still turns the tile by the step and lands exactly on the target.